The file generator form has no test showing that its folder button actually sets the destination. Picking a path through the "Save as" dialog should fill the destination field. A regression there would go unnoticed, so an automated test should pin that behaviour down.

The test file already covers other parts of the file generator with the shared helpers Preparar, Controle and Dialogos. Nothing yet exercises the cmdPasta button, which opens a standard save dialog and should copy the chosen path into txtCaminhoDestino. I add a TestePasta class that shows frmGeradorDeArquivo with pbTipoDoc set to 1 and clicks cmdPasta through Dialogos. The callback fills the dialog's filename box with the prepared folder plus "Destino" and presses Save. Then I assert that txtCaminhoDestino equals that string.

The common dialog's controls are nested, and I can't rely on their names. So I need a recursive Todos helper that flattens the control tree. It picks the editable ComboBox by its DropDown style and the button whose text is "Save". That label probably assumes an English-language dialog. I close the form at the end so no window leaks between tests.